A move link that is forced to trigger fires the linked move at once, even before its link window opens, so Slash 1 can jump to Slash 2 too early. Forced links should wait until the link is on. Separately, the startup warning about a link with no move set should print reliably.

In FixedUpdate the trigger check is `forceTrigger || triggerIfState.Check(...)`. Nothing in it looks at `on`, so setting `forceTrigger` skips the timing window completely. I'll wrap the whole condition in `on &&`. That way both forced and state-driven triggers respect the window, and the force-state requirement check is still applied inside. I'm choosing this over gating only `forceTrigger`. A state-driven trigger outside the window is probably wrong as well, and one guard covers both cases. A test should put a forced link on Slash 1 to Slash 2, whose window opens at 0.15 s. It should check that Slash 1 is still playing at 0.1 s and that Slash 2 is playing by 0.2 s.

In Start, the no-move warning builds its text from `thisMove.name`. `thisMove` is probably not reliably set at that point, so the warning itself could throw. I'll use `transform.parent.name` instead, since a link probably sits under its move's object. This assumes the link always has a parent, which I should still confirm.